When the main window opens, the last selected area is displayed and the auto-start plug-ins are launched before the window is even visible. The last view and the auto-start plug-ins should only come up once the window has actually appeared on screen.

Right now OnLoad does everything in one pass. It activates the navigation and the search box, registers mSucheTextBox as an observable on mNavigation, and then calls ZeigeView with mNavigation.LiefereLetztenEintrag() and StarteAutoStarts(). OnLoad runs before the form is shown. So the restored view is built and the plug-ins start while the window is still invisible. Any dialog or window a plug-in opens at that point has no visible owner to sit on.

I am keeping the wiring in OnLoad, because the navigation and the search must be ready before anything is displayed. The last two calls move into an OnShown override that calls base.OnShown(e) first, and the summary comments are updated to match. OnShown fires only the first time the form is shown, so a later hide and show does not start the plug-ins twice. Whatever else depends on the view being set right after OnLoad probably still needs a check. A test should confirm that the view and the auto-starts happen only after the window is shown.